A Python list of byte strings backed by a .NET byte[][] misbehaves. Checking membership, counting, and finding an element's index compare arrays by identity. So a value passed in from Python, which is always a freshly converted array, never matches an element with the same bytes. Sorting such a list, forward or reversed, cannot order byte arrays and fails. All of these should treat two byte strings with the same contents as equal and order them consistently by content, the way Python users expect `in`, `count`, `index` and `sort` to work on bytes.

Right now the containment check and the counting routine go through EqualityComparer<byte[]>.Default. The index lookup calls Array.IndexOf over the start..end range. For byte[] all of these are reference equality. Each call converts its argument with GenericMarshaler.ToBytes, which produces a new array, so the only way to get a match is to pass the very same instance. That almost never happens from Python. The existing comment on the counting routine even states that it uses reference equality. Sorting is worse. Array.Sort(dst) and the reverse comparer both rely on Comparer<byte[]>.Default. Arrays don't implement IComparable, so the default comparer can't order them and the sort probably throws as soon as there are two elements to compare.

The fix is to route every comparison through one content-aware comparer, BytesComparer.Instance, for both equality and ordering. Using one object matters: membership, counting, indexing, ascending sort and the ReverseComparer behind btp_mHiToLoSort then all agree on what "equal" and "less than" mean. I still need to confirm that BytesComparer exists in the project and implements both IEqualityComparer<byte[]> and IComparer<byte[]>, and I need to see how it treats null elements. Converted arguments or list slots could be null, and it must not throw on them.

For the index lookup, Array.IndexOf has no overload that takes an equality comparer. I'm switching to Array.FindIndex with the same start and count arguments (end - start) and a predicate that calls the comparer. That keeps the bounds identical. The existing guard stays: an empty or inverted range still returns -1. I'm hoisting the ToBytes conversion out of the lambda so it runs once and not once per element. As a side effect, the conversion now happens even when the range is empty. A bad argument would then go to the existing exception handlers and not quietly return -1, which seems acceptable.

Tests should check several things. Membership and count must succeed for an argument with equal bytes that is a distinct object, and count duplicates correctly. Index must respect start and end and return -1 for an empty range. Sorting must no longer fail, and reverse sort must give the exact reverse of the ascending order that the comparer defines.